The tournament window's code for registered participants and bracket matches makes a second, short-named copy of each loop item before using it. The participant loop copies to `e`, and the match loop copies to `m`. The copies only add noise, and the one-letter names make the code harder to follow than the loop variables `entry` and `match`. Please tidy this so each loop works directly with its own item. The behaviour must not change: every "Убрать" button and every "Записать результат" button must still act on the participant or match it is shown next to.

Right now, while the tournament is open for registration, the participant loop assigns each `entry` to a local `e`. That `e` is then used both for the button caption and inside the async lambda. The lambda asks for confirmation and sends `remove_entry` with `entry_id`. The match loop in each round group does the same thing, copying `match` into `m`. It then uses `m` to print the players, the winner and the score, and it captures `m` in the `Result(m)` lambda. These copies look like the old defensive habit against closures sharing a single foreach variable. Since C# 5, though, the foreach iteration variable is fresh on every iteration, so each lambda captures its own item anyway. The copies add nothing.

I will drop both copies and refer to `entry` and `match` directly. That includes inside the lambdas, which is where correctness actually matters. One alternative is to keep the copies and just give them clearer names. That still leaves a pointless extra variable, and a future reader might wrongly think it is required. The conditions stay exactly as they are: a winner line is shown when `winner` is non-empty, and otherwise the result button appears only when the status is "running" and both players are set. The only thing I am relying on is that the project is compiled with C# 5 or later. For a WPF app that is almost certain, but I should still confirm it in the project settings. Under older semantics, this change would make every button act on the last item.

A test, or at least a manual check, should confirm the per-item binding. With three registered participants, removing the middle one must send that participant's id as `entry_id`. In a round with several open matches, the "Записать результат" button on the first match must open `Result` for that match and not the last one. Captions and texts should read exactly as they do now.